The menu tests miss several behaviours of the built-in menu scene. Nothing checks that the customise panel can return to the map. Nothing checks that the Snow Canon label has text. The return-to-menu check only looks at the camera's height. Each of these should be asserted so that regressions in how the scenes are set up and how the menu flows get caught.

At present the test that opens a level on the map and lands on the customise panel stops there, so the way back from customise is never exercised. The scene builder now gives the customise panel its own GotoMap as well as the title panel, so clicking "GotoMap" from customise should move the camera back. I'll click it, wait 3.2 seconds, and assert that camera.position.y is near -1.35 to two places. I'll also assert that the customise panel's alpha drops to 0 and the map panel becomes active again. In the Snow Canon purchase test, LabelSnowCanon now gets "Snow Canon" as its text in the scene, so I'll assert that its text isn't empty.

The load-menu test compares only y against -4.28. Now that the menu camera starts at a set position of (0.1, 0.8, -8.15), a y-only check would miss drift in x or z. I'll compare the whole position with Vector3 (0.1, -4.28, -8.15), using ToString so that Unity's rounding absorbs float noise rather than needing three separate tolerance asserts.